The enemy info panel in battle does not give a full picture of an enemy. Its attack reading ignores any active debuff. Active buffs, with their remaining turns and descriptions, are not listed. Clicking one of the enemy's skills does not show that skill's description. Players need all three to plan turns, and a test should guard the whole panel.

Today the B6 test only checks that the panel shows the enemy's name, HP, raw attack of 60 and a skill name ("猛击"), then pages with Next and Back. Nothing puts the enemy under a buff, so the test never shows whether the panel reflects one. The attack line, buff entries and skill description on click are the parts I need to pin. The production side is in other files; I still need to look at how the panel reads strl and whether it lists the zdwj.buffs entries. The test makes no code change of its own.

I'll make the test set the state directly. It adds a Buff("destr+20+2+destr") to the enemy at poscode 6 through ZhandouManager._instance.GetZDWJMByPoscode(6).zdwj.buffs, so no skill has to be cast. With that buff, attack should read 48 rather than 60, and a buff row should show "/huihe: 2" and ": 减少20%攻击". The newline after the 2 keeps a larger turn count from matching. Clicking EnemySkillPref#1 OnClick should fill the desc line with the 150% single-target damage text. The Next/Back check on switching to 赵云 stays as it is, and the test is renamed to mention buffs.